The component list for a composed item is wrong in two ways. A component that has price rows for several emitters shows up once per emitter, so the list repeats lines and the totals get inflated. The list is also always read through the shared connection, even when the object was created for a specific connection. Each component should appear once, priced for the default emitter, and the list should be read through the connection the object was built with.

The query joins itenscomposicao to itens, then to itensEmitente only on idItem, and to itensCodBarras on idItem with Fator = 1. Because the itensEmitente join has no emitter condition, every emitter row for a component produces its own output row, each carrying its own Preco and its own PrecoTotal. The adapter is also built with Dados.StringDeConexao instead of the instance's StringDeConexao, so an object created with a specific Conexoes still reads the shared database. I'll restrict the itensEmitente join to the emitter from EmitentePadrao. I'm doing that rather than grouping or adding DISTINCT, because grouping would hide which price is used, and the default emitter is the natural choice for a price. Then I'll pass StringDeConexao to the adapter.

One edge case comes from using an inner join. A component with no itensEmitente row for the default emitter will now drop out of the list, the same way components without a Fator = 1 barcode row already do. The subquery assumes EmitentePadrao returns a single row, and I still need to confirm that. A test should compose an item whose component has rows for two emitters and expect exactly one row, priced at the default emitter's Preco. A second test should check that an instance built with a non-default connection reads from that connection.